The bounded blocking queue's non-blocking enqueue (EnqueueIfCapacity) is supposed to drop the item when the queue is full, but today it still adds it, so the queue grows past its limit. That breaks callers who rely on the bound for back-pressure. I want a full queue to silently drop the item instead, with nothing else changing. I also want a test that pins this down, along with the basic bit-set and ordered-dictionary behaviour.

In BoundedBlockingQueue, the non-blocking enqueue path calls sizeLimitEnforcementSemaphore.WaitOne(0) and ignores its result. When no slot is free, the wait fails, but the method carries on as if it had one, so the item goes in anyway. Probably each later dequeue also releases a slot that was never taken, so the semaphore's count drifts away from the real number of queued items. The fix is to return early when WaitOne(0) returns false. I'm not throwing, because the method's name and its non-blocking purpose both mean "add only if there is room", and a silent drop fits callers who treat the queue as lossy.

The test needs to show that the drop really happens. I fill a queue of capacity 2 with "x" and "y", call EnqueueIfCapacity("dropped"), and dequeue both items. A timed Dequeue(10) must then return null, which proves nothing extra was stored. After that, EnqueueIfCapacity("z") must succeed once there is room. Then CompleteAdding lets "z" drain, a further Dequeue(10) gives null, and IsCompleted is true. After Shutdown, Enqueue must throw QueueShutdownException.

Since I'm writing a core-types test anyway, I'll cover a few neighbours in the same test. BitSet2 with 70 bits should read back bit 65 and throw IndexOutOfRangeException at index 70. ByteBitMask with 10 bits, all set, with bit 3 cleared should give a first byte of 0xF7 and keep bit 9 set. BitSetStruct should round-trip a 130-bit pattern, and TryGetBit(400) should give null. OrderedDictionary with a case-insensitive comparer should let "B" overwrite "b" in its original position, leaving values 3 and 2 and a count of 2.